The test classes for the Ecuador tables and for banks each keep their own private copies of the helpers that build the shell's in-memory global values and the company context. The copies have already drifted apart: the Ecuador one sets only the country code, and the bank one sets only the local currency. The tests should share one consistent setup.

TablasGenEcScreenTests defines a static MemInfo that loads only CodigoPais EC, plus a Company helper that wraps a company number in an MFC document. BancoTests has the same Company helper word for word, but its MemInfo carries only CodigoMonedaLocal USD. Any new screen test would probably copy one of them and inherit whichever half it picked. Both classes derive from HostTest, which already holds shared helpers such as Params, so that base is where these belong.

I'll put protected static MemInfo and Company on HostTest. MemInfo will fill both CodigoPais and CodigoMonedaLocal, so each caller gets at least what it had before. Then I'll delete the private copies here and in BancoTests. Each class's calls should bind to the inherited helpers with no other edits. The one risk is that some code might act differently once both values are present, for example bank code that branches on the country. The existing Ecuador-table and bank tests should keep passing unchanged, and that is what confirms it.